The player script keeps the index of the equipped weapon in a public field named with the verbatim-escaped C# keyword `using`. Every caller has to write `@using`, which reads poorly and is easy to mistype. Give the field a clear, descriptive name, and have the game and its tests keep working exactly as they do now.

In `Player_single`, the current weapon index is a public int declared as `@using`. It is read everywhere: the firing logic indexes `mag`, `fireRate`, `acu`, `rec`, `bolt`, `boltPos` and `isHG` with it, and it decides between `Fire` and `FireShotgun`. The weapon buying menu reads it through `GameManager.playerScr` to refill ammo and the magazine. `VendingMachine` reads it to price ammo. The arena and shop tests assert on it through `Player`. The escaped keyword only works because of `@`, so it is awkward. I'm renaming it to `usingGun`, which the buying menu already uses as a local name. An alias property would keep `@using` around, so a plain rename is cleaner.

This is a rename only, so behaviour must not change. Every reference has to move in the same change or the build breaks. That includes the buying menu, where the local `usingGun` now reads a member of the same name through `GameManager.playerScr`, which is fine. I still need to check scenes or other scripts that might reach the field another way, such as by reflection or `SendMessage`. The existing test assertions, like weapon 4 after buying the SCAR-H and 12 when money is short, should pass unchanged with the new name.